Across the EF Core entity configuration classes, `Configure` calls its builder parameter `t`. That is terse and differs from the `IEntityTypeConfiguration<T>` convention of calling it `builder`. Rename it everywhere for readability and consistency, with no change to the mapping.

In StateCommandConfiguration, `Configure` takes `EntityTypeBuilder<StateCommand> t`. It uses that parameter to set up a one-to-one from StateCommand to Activity, with the foreign key `ActivityId` on StateCommand and cascade delete. The single letter gives a reader nothing. It also breaks from the name `IEntityTypeConfiguration` uses for the parameter, and IDEs and analyzers may flag that mismatch. I rename `t` to `builder` and update every use. The relationship chain, the foreign key and the delete behavior stay exactly as they are, so the model and migrations do not change.

The sibling configurations (SmartHomeCommand, VisuAction, Trigger, Routine, LabelRoutine, StateTrigger, KNXTelegramTrigger, Label, SecureLogicUser) get the same rename, so the whole folder reads alike. While in KNXTelegramTrigger and Label, I drop the `(object)` boxing casts in the key and ignore lambdas as tidy-up, and the KNXTelegramTrigger key comment loses its remark about the cast. No new test is needed. The existing model snapshot should show no pending migration after this, which confirms the mapping is unchanged.